The download and upload speed-test methods in this class use local variable names that say nothing about their contents: bytea for the downloaded body, byteR for the random upload payload, and randomR for the random generator. Anyone reading the speed arithmetic has to trace back to learn what each array holds. I want these locals to have descriptive names that say what they are, so the two tests read clearly side by side. Results, payloads and the speed calculation itself must not change in any way. This is a readability cleanup only.

Today the download test keeps the response text in a local called bytea. It fills it by taking the body as a string, re-encoding it as ASCII, and then using its Length in the kilobit-per-second formula. The upload test fills a byte array called byteR, sized by preGalrolixSpeedUploadSize, using a Random called randomR. It wraps that array in a ByteArrayContent for the multipart form and later uses its Length in the same formula. The names are terse, and the R suffix is unclear. Nothing in them tells a reader which array is the measured payload.

I plan to rename bytea to downloadedBytes, byteR to uploadBytes and randomR to plain random. I am deliberately not touching the speed expression itself. The integer division before the double division drops part of a kilobit. The ASCII re-encoding counts text length, not wire bytes. Both are already explained in comments. Changing either would alter reported numbers, and that is a separate decision. Renaming the local to random is fine in C#, since C# is case-sensitive, so it does not shadow the type name Random, which is still used for the constructor.

Every use of each local has to move together. For bytea that is its declaration, the assignment from the response and the Length in the speed line. For byteR it is the declaration, the NextBytes call, the ByteArrayContent constructor and the final Length. Any missed use would fail to compile, so the compiler catches stragglers. Other code may reference these names, but as locals they are method-scoped, so nothing outside these methods should be affected. A similar cleanup of an exception variable elsewhere fits the same spirit.

No behaviour changes, so a test only needs to pin down that existing results stay the same. Given a fixed response body and elapsed time, the download method should return the same rounded value as before. The upload payload length should still equal preGalrolixSpeedUploadSize.